The story map code still finds its assets through hand-written path constants on `AssetPath`: the selected-word board prefab, the BEN and DAI boss full pictures, and the story-map UI addition segment catalog. Nearby code already refers to assets through the generated `R.Main` resource tree. Mixing the two means a renamed or moved asset is not caught when the code is built, and the old constants may drift from the real layout. The story map should refer to these assets the same way the rest of the project does, with unchanged behaviour for the word board, the boss picture and the report/test window.

Right now, the three branches that lazily create `_selectedWordBoard` each call `AppCore.Res.LoadAsync<GameObject>` with `AssetPath.SELECTED_WORD_BOARD_PREFAB`. The boss branch chooses between `AssetPath.BOSS_FULL_PIC_BEN_DIR` and `AssetPath.BOSS_FULL_PIC_DAI_DIR` by comparing `_mapProxy.mapId` with `_configProxy.displayBenBenMapId`. The code that opens the report or test window loads the catalog from `AssetPath.STORY_MAP_UIADDITION_SEG` under `ProjectID.Main`. The paths themselves work. The need is consistency: other story map code already loads `R.Main.segments.oldwordreviewcommon`, and it is being changed to pass `ProjectID.Main` explicitly.

I'll replace each constant with the matching `R.Main` entry. For the word board that is `R.Main._com_storymap.prefab.selectedwordboard_prefab`. The BEN/DAI pair becomes `boss_ben_png` and `boss_dai_png` under `R.Main.storymapfloatingframeui_seg.ui.bossfullpic`. The segment becomes `R.Main.segments.storymapuiaddition`, still with `ProjectID.Main`. I could keep `AssetPath` and point its constants at the generated values, but that keeps a second layer of names and doesn't match what the neighbouring code does. Using the generated tree directly lets the compiler catch a missing asset.

One edge case needs a check. The old boss constants were named `_DIR`, which suggests they might have been folder paths. `LoadBossSprite` now gets a `.png` entry, so I need to confirm it accepts a full asset path and doesn't add a file name on top. The comparison that picks BEN or DAI stays as it is. The `Destroyed` checks after each await also stay. I should also look at whether `AssetPath` has any other callers left before removing those constants. And since `storymapfloatingframeui_seg` suggests the boss pictures live in a segment, I should probably confirm that its catalog is loaded before this branch runs.

For testing, each of the three word-board branches should still show the board. The boss board should show BEN for a map id below `displayBenBenMapId` and DAI at or above it. The report and test windows should still open once the UI addition catalog has loaded.